The picker wrapper's public methods, such as ReloadAllComponents, ReloadComponent and SelectRow, copy the lock object into a local variable named with an escaped keyword before locking on it. This is noisy and unidiomatic. The code should lock on the field directly, with the same behaviour, so it reads clearly and is easier to maintain.

Each of these methods copies this._lock into a local called @lock and then locks on that local. Inside the lock they call _CheckStatus and _RemoveAllRetObj. Since _lock is a field holding a reference, locking on the field directly takes the same monitor. The only real difference is that the local pins the reference read at entry, and lock already evaluates its expression exactly once, so nothing changes. Unless _lock is reassigned somewhere, which is worth a quick check, the two forms are equivalent.

I'll collapse each pair into lock (this._lock) and leave the body of each lock untouched. The same pattern probably appears in other methods of this class and in sibling wrappers, and I'll convert those the same way. A test doesn't need to cover new behaviour. Existing tests that call these methods from several threads should keep passing, which confirms the calls are still serialised.